In the NPC talk popup, the task actions seem to go nowhere. Accepting a task, delivering one (including the quartet task), finishing a drama task step, and asking for an NPC's task list all send notifications that the task side probably does not listen for. The result is an NPC dialogue that plays its sound and closes but never starts or hands in the task, and an NPC that never gets its list. Each of these actions should reach the code that handles it, so the NPC quest flow and the guide drama that depends on it work again.

The popup sends everything through `AppFacade.getInstance().SendNotification` with names from `NoticeConst`: `C_ACCEPT_TASK` for an unaccepted task, `C_DELIVER_TASK` for a finished one and for `TaskUtil.quartetTask` at state 6, `DRAMA_TASK_FINISH` at the end of a drama step, and `NPC_GET_NPC_TASK_LIST` when it opens for `NpcTalkConfig.selectNpcId` or while drama "10015" runs. The surrounding code behaves as if these messages arrive. It nulls `speakList` before delivering so a double click does not close the popup early, and it expects a server reply to clear `quartetTask` so that delivery fires only once. The likely cause is a name mismatch. The commands and proxies that talk to the server are probably registered under the `NotiConst` names (`S_ACCEPT_TASK`, `S_DELIVER_TASK`, `S_NPC_TASK_LIST`, `DRAMA_TASK_FINISH`), so the popup's strings never match anything.

I could register extra observers for the old `NoticeConst` names, or alias them to the new ones. That would leave two names for one message, and any future caller could pick the wrong one again. I'd rather point the popup at the names the handlers already use and keep one name per action. The payloads (`curTask.id`, `quartetTask.id`, `selectNpcId`) stay the same, so only the constants change. Before relying on this, I still need to confirm that each `NotiConst` value is actually observed and expects an id of that type. I also need to search the rest of the project for other senders or listeners on the `NoticeConst` task names, since they would break the same way or be left orphaned.

A test should check four things. Accepting an unaccepted task sends the accept notification the task handler observes. Delivering sends the deliver notification once per click, including for the quartet task. Opening the popup for a nonzero NPC id, or during drama 10015, requests that NPC's task list. A drama task step still reports its finish, except where drama 10015 breaks out early for a non-guide subtype.